History lookups for an instrument description read the wrong property. They use `DataType` when they query the quote cache and when they build the on-disk history folder path. Both places should use the history type, the same key that related code now uses to tell trades from bid/offer history. Without that, the cache lookup and the offline history folder may not match.

Right now the code resolves the period into barsMinutes. It then indexes QuoteCache with the instrument description, barsMinutes and descData.DataType. If that finds no bars, it builds the history folder path with BuildHistoryPath, also passing descData.DataType. Other code that keys history data has moved to a HistoryType member. The cash item container keys by ci.HistoryType, TicksDataSource is compared against ci.HistoryType, and BaseInterval is built with HistoryType. So this file is the odd one out. Its cache query and folder path could resolve to a different key from the one the stores are filled under.

The fix is to pass descData.HistoryType in both places. Cache and disk must agree, so changing only one of them would be wrong. I am keeping barsMinutes and the period-mode logic as they are. I should check that the description type exposes HistoryType with a type that fits both the indexer and BuildHistoryPath. A test should confirm that a series stored under a given history type is found in the cache. It should also confirm that, when the cache is empty, the expected trades or bid/offer folder is chosen.